A customer entered at the till is saved without a group, so the customer list, which is organised by group, never shows them under any group. New till customers should go into the default group, the first one, the way a supplier saved without a group does.

SaveCustomerProfile looks up an existing active customer by phone, or by name when no phone is given. If none matches, it makes a bare new CustomerRecord, so GroupId is left empty. The customer management screen selects a group and lists that group's customers, so someone added at the till is probably not visible there. The migrator is also getting a seeded default group for new customer and supplier group tables, which means there should be a first group to use.

I'll set GroupId only when creating a record, taking GetGroups().FirstOrDefault()?.Id and falling back to an empty string if there are no groups at all. I won't force a group onto an existing customer, because that would overwrite a choice someone made. I'm assuming GetGroups returns groups in SORT_ORDER, so the first one is the default. The doc comment needs updating to match. A test should save a till customer and check that the loaded customer view selects "Mặc định" and lists only that customer.